The turtle tests check the drawing by reading single pixels back through the texture's GetPixel and comparing them to Color values built from float channels. That ties the assertions to a colour type and a per-pixel lookup, when what the turtle really produces is a 4096-wide block of packed 32-bit ARGB pixels. The tests should check exact packed ARGB words taken straight from the texture's pixel storage: opaque white for a plain dot, the chosen channels cleared for the r, g and b toggles, and zero where nothing has been drawn.

Today ADotTakesTheColourOfTheChannelsOn takes three floats per case and builds a new Color(r, g, b, 1) to compare with texture.GetPixel at the centre of the tile for layer 128. StepsStampEachLayerInItsTileAndWrapAroundTheCube compares against Color.white and a fully transparent Color. Every check goes through GetPixel and a float colour, even though the texture underneath is probably being held as a flat uint buffer. The goal is to assert on the exact stored word, so a wrong channel order or a lost alpha byte shows up as a plain integer mismatch.

I'll add a small Pixel(x, y) helper that indexes texture.pixels at y * 4096 + x. The 4096 stride matches the width the GUI test checks. Each theory case then collapses to one uint. I have to get the channel order right: with ARGB packing, alpha is the top byte, so every drawn pixel starts with 0xff. Turning off r clears bits 16–23, g clears bits 8–15, and b clears the low byte. So "b^" becomes 0xffffff00, "r^" becomes 0xff00ffff, and "rgb^" becomes 0xff000000, which is opaque black and not zero. An untouched tile must read exactly 0, meaning alpha is zero too. That separates "never stamped" from a dot drawn in black, and the wrap-around test depends on that difference at (128, 128) before the extra step.

The Vector3 position check stays as it is. The GUI test has the same dependency on the engine's accessor style: it fetches the material's texture with GetTexture(0), and that becomes a read of textures[0]. The texture and material code elsewhere still needs a look to confirm the pixels field is exposed and that textures is indexable. The tests should pin down three things: the exact ARGB value for each of the eight channel combinations, white landing in the right tiles after 128 steps including the last tile before the wrap, at column 15, row 15, and zero before the wrap stamps the first tile.